The garage car on the main menu always shows up in its default paint, even when the player has picked a different colour for it. It should wear the colour the player chose, so the menu matches the player's garage choice.

LoadGarageCar in SceneMainMenu builds the car name from the car table and places the prefab under the orbit camera's target. It keeps no reference to the object it creates, and nothing applies the stored colour. The prefab's "body" carries a ShaderReaderNew, so the fix is to keep the object GameHelper.CreateGameObject returns. I then call SetColorIndex on its body with the ColorIndex that GamePreferences holds for that car index. I pass true for the second argument, matching what I do for race cars in GameScene.CreateCar. There the body path is "car/body", but the garage prefab has "body" directly under its root. The paint lives in player data and not in the prefab, so it has to be applied when the car is created, not baked into the bundle.

The test garage prefabs need a painted body of their own for this to work, so the scene builder has to give them one. The UI test should store preset 4 for car 0 and open the car view. It then checks that the body material's _Color is the expected white, 0.95, 0.95, 0.95.